When a reset of accidents on the manipulation tab fails, the reset button stays stuck loading and the valve controls and buttons stay disabled until the user leaves the page. This happens when the device refuses either write, or replies with something other than a write result. Either way the controls should come back, with the alarms still shown. The test fake device needs a way to refuse writes so this can be tested.

Today ResetAccidents sends the enum parameter as 0 and waits for a reply. It sends 1 only if that reply is a WriteParametersResultMessageModel without IsError. Only the second reply, when it succeeds, clears Accidents, re-enables the table and the buttons, and hides the loader. Every other path just returns, so the UI stays locked. I will add one local helper that does the re-enable work and call it from every early exit in both callbacks. The alarms are cleared only when the second write succeeds, so a refused reset leaves them shown. The helper also runs RefreshButtonsByAccidents, so the buttons match the alarms that remain. The outer callback runs as async void, so I wrap it in a try to keep its own faults from escaping unhandled.

For the test, SampleConfigurator needs a WriteErrorText property, empty by default. When it is set, each per-parameter result carries that text with IsError true, and the MessageType 4 reply sets IsError and ErrorMessage to it as well. The AppJobTests case sets it, presses ResetAccidents, and waits for a third received write of type 2. It then checks that the button is neither loading nor disabled.